WordRecognitionTable and SpeechAudioTable hold two near-identical copies of the same code: the same AudiogramAction and RegionCode properties and the same row-building loop over the speech measurements. The only differences are which points each lists and whether a percent score is shown. Any fix has to be made twice. The two tables should share one implementation, and what each one displays should not change.

Right now WordRecognitionTable is a standalone UserControl. It stores the TAudioSession200 and the region code and rebuilds a StackPanel of TextBlocks whenever either one is set. It lists only the points whose TestValue() is SimpleTestType.SD, and each row shows the legend text, the ear, the level in dB and a score of 100 minus point.Value.Key percent. SpeechAudioTable repeats all of this but takes the non-SD points and leaves off the score. I'll make WordRecognitionTable derive from SpeechAudioTable and give the base class a protected virtual ShowsWordRecognition that returns false. The base filter then becomes "is SD equals ShowsWordRecognition", and the percent suffix is appended only when that flag is true. The subclass just overrides the flag to return true.

I'm using a single boolean hook instead of an overridable filter-and-format method because the two tables really do differ in only those two ways. The public property names stay the same, so callers probably need no change, though the XAML that uses either control still deserves a look. A test should check that, for the same session, the speech table lists exactly the non-SD points without a percent, and the word-recognition table lists exactly the SD points with the same dB text plus the score.